A spline built from too few input points already reports a structural error, and evaluating it gives positive infinity. Asking the same spline for its second derivative should signal the failure the same way. It should return positive infinity rather than a misleading value or a crash.

For a table with too few points, `Evaluate` returns `EvaluationErrorCodes.StructuralError` and sets its output to `double.PositiveInfinity`, as the existing test shows. `GetStructuralError` reports `StructuralErrorCodes.TooFewInputPoints` for such a table. `EvaluateSecondDerivative` returns a bare double, though, and probably goes straight into the coefficient arrays without checking the structural state. On a two-point table that likely means indexing data that was never built. I want it to check the structural error first and return `double.PositiveInfinity` when one is set. That matches the sentinel `Evaluate` already uses. Throwing an exception would also work, but callers of `Evaluate` already handle infinity, so the same sentinel keeps the failure handling uniform.

The test builds a spline from two points, (0,0) and (1,1). It asserts that `GetStructuralError` reports `TooFewInputPoints`, so the precondition is explicit. It then asserts that `EvaluateSecondDerivative(0.5)` is positive infinity. Any other derivative evaluators on the class probably need the same guard, and I still need to check them.